The list of external names that each supporting-book record holds is reached through a member whose name is an unreadable string of characters. Every piece of code that resolves, adds or writes external names has to use it, and a reader cannot tell what it holds. This covers formula parsing, copying names between workbooks and writing defined names and DDE or OLE links. That makes this code hard to review and easy to get wrong. The member should have a name that says it is the book's external-name list. Behaviour, indexing and file output must stay exactly as they are.

The external-name list on TSupBookRecord is used heavily in this class. CanExecuteRedo scans it for a case-insensitive match on the name. If none is found, it appends an ObjectData built by ObjectData.IsSameDate(name) through Teardown and returns the count minus one. PrintText does the same, but it matches on both the sheet field and the name. It appends ObjectData.DoesNotInherit(num, name.ToUpperInvariant()) when there is no hit. ShowLocalFile pulls the list into a local TExternNameList called names. Two lookup methods check nameIndex against the count and throw ErrXlsIndexOutBounds with "NameIndex". ParseAsset copies a name from the source workbook's book. The last helper returns the name text and sets sheetIndex. Every one of these goes through the same opaque member name, so none of them reads as what it is.

The cause is only naming; the logic is fine. I could copy the ShowLocalFile approach and give each method a well-named local variable. That would help one method at a time, though, and leave the member itself unreadable. The writer code also walks this list when it emits definedName, ddeItem and oleItem elements. It checks whether the first entry is DDE to choose between a DDE and an OLE link. Renaming the member on TSupBookRecord to ExternNames fixes every caller at once. ShowLocalFile's local variable can stay as it is, since it now just mirrors a clear name. Table members are getting the same treatment at the same time, becoming TableName and TableDisplayName. That lets the table writer, the column checks and the invoker list read properly.

I am deliberately not renaming the other unclear members in the same step. These are the count (h3afd4e0c73584368a0ef42f3ce351f21), the name text (ub0405c08728c4e429888a9d7d784dc46) and the sheet field (z8a63d151f3244319a74e4697c321eb6b). They reach much further through the code base. Folding them in would turn a mechanical rename into a large, hard-to-review change. They can follow separately.

The main hazard is changing meaning by accident, so the rename has to be purely textual. The indexing conventions differ between methods and must be kept exactly. ParseAsset and the last helper treat nameIndex as one-based and read [nameIndex - 1]. The bounds-checked lookups treat it as zero-based. ParseAsset sets nameIndex to the count after appending, which is the new entry's one-based position. CanExecuteRedo and PrintText return count - 1. Those expressions must come through with only the member name changed. PrintText's use of ToUpperInvariant on new entries and the OrdinalIgnoreCase comparisons stay as they are.

Beyond this class, every reference to the old member has to change. That includes the external-link XML writer and probably the binary reader and writer, plus anything that builds supporting books when loading. The compiler will catch all direct uses. It will not catch lookups by string, such as reflection or serialization keyed on member names, so I still need to search for the old identifier as text. I also need to confirm the member's visibility. If it is internal, nothing outside the assembly is affected; if it is wider, a rename would break callers.

For tests, a clean build is the first check. Behind it I want a round-trip test on workbooks that contain external defined names with both workbook and sheet scope. Files with DDE links and with OLE links should also go through it, and the written XML must be byte-for-byte the same as before. Formulas that reference external names should parse to the same name and book indices. Copying a range with such formulas into another workbook should reuse matching names and append the rest. An out-of-range name index should still throw ErrXlsIndexOutBounds with the same parameter name and limits.